Several map editor tests build a tile sheet image by hand before they run. Each one creates the Tiles folder under the GFX path, draws a square bitmap, fills part of it with a colour and saves it as a numbered PNG. That same block of setup is copied into at least three tests, varying only in sheet number, size, colour and filled area. I want one shared way to produce such a sheet so each test states just what it needs. The tests should stay easy to read and new tile tests should be cheap to write. Test behaviour must not change.

In MapEditorTests, three tests each prepare a tile sheet inline. SlotsAndKeyPagesPickATileThroughThePicker writes a 256-pixel sheet numbered 7 with a red 32×32 square at (32, 32). TheTilePreviewFollowsTheSheetNumber writes a 64-pixel sheet numbered 41 that is cleared entirely to blue. SaveAndLoadPatternRoundTripTheValuesAndRedrawThePictures writes a 64-pixel sheet numbered 5 with a red square at (32, 0). Every copy repeats the same steps: create AppPaths.GfxPath + "Tiles", dispose a Bitmap and a Graphics, and save as PNG to "Tiles/<n>.png". The only real differences are the number, the side length, the brush and the area, so those become the parameters.

I'll add a private static helper beside the existing list helper near the top of the class. It takes the sheet number, a square size, a Brush and a Rectangle, and keeps the same nested using blocks so both the bitmap and graphics are disposed before the test opens the file. A square size suits all three callers. Taking a Rectangle instead of four ints keeps each call site to one readable line. I considered passing a setup delegate so a caller could draw anything, but every current use is "blank except for one filled area", and the simpler signature says that directly.

The one case that doesn't fit the pattern exactly is the blue sheet, which uses g.Clear rather than a fill. Filling the full 0,0,64,64 rectangle with an opaque solid brush on a fresh bitmap should give the same pixels, since every pixel ends up opaque blue. That test only checks that the preview's tile image is 64×64 after picking sheet 41, so it depends on the file's dimensions, not the fill method. The other two keep their areas unchanged, so whatever they check about the drawn tile should hold as before. Directory.CreateDirectory tolerates an existing folder, so calling the helper several times or in several tests is fine.

No production code changes and nothing new is asserted. The check is that all three tests keep passing. The sheets must still land at the same paths with the same sizes and coloured regions, so the picker, the preview and the save/load redraw see identical input. I'll also check that System.Drawing.Imaging and the Brushes and Rectangle types are already imported in the file, which they probably are since the inline code already used them.